Dragging a markup's handle on a touch screen feels wrong. The finger covers the corner being resized, so the user can't see where it lands. Dragging should work the same with a mouse and with a finger. The difference is that on touch, a grabbed corner handle should sit at the usual finger offset from the touch point and stay there for the whole drag. Moving a whole markup by its body should simply follow the pointer, and mouse input should behave exactly as it does now.

The drag loop in MarkupDragComponent calls Drag(markup, mouse, delta, addFingerOffset) for each dragged markup. I need that routine to turn screen motion into local motion through manager.TransformPointToLocal. Then it should call DragHandle for a normal handle index or Move for the body. The addFingerOffset flag tells it whether this is a continuing step or the start of an anchoring drag. The problem is that nothing carries the finger offset from one call to the next. So I keep it in a field, dragOffset. On a call without addFingerOffset, I record InputHelper.fingerOffsetV2 when the handle is normal and InputHelper.IsCurrentFingerTouch holds. Otherwise I record zero. On later calls, the starting point is mouse plus that offset, so the handle stays under the raised point.

I could recompute the offset from InputHelper on every call. But the input kind could change, or a call could come after the finger lifts, and then the offset would flicker. Capturing it once at the anchoring call avoids that. On the anchoring call I deliberately take p1 from the bare mouse and p2 from mouse plus delta plus offset. The handle therefore jumps up by the finger offset once and then tracks. A body move gets a zero offset, so p2 minus p1 is just the pointer motion. If currentHandle is null, the routine does nothing.

I also want a helper that finds the handle under the mouse through selectedClickStrategy.GetHandleData. For a corner handle it should report the screen distance from the handle's position to the mouse, using TransformLocalDeltaToScreen, so callers know how far the first drag must bring it. The callers of that helper still need a look. Tests should cover several cases. With touch, the first step moves the corner by delta plus fingerOffsetV2 and later steps by delta alone. With a mouse there is no shift. Body moves are never offset. A null handle changes nothing.